The movie-detail sequence still calls the movie repository's old async lookup and reads the old result wrapper. The repository now exposes different calls, taking a numeric id and the request context, and returning its result under Data. Until this sequence is brought in line with that contract, movie details cannot load.

Today ExecuteAsync rejects a null or empty Input with an ArgumentException. It then passes the string id to GetMovieByIdAsync along with a cancellation token pulled from Context, and reads LogoUrl and LogoSource off Output.Value. The repository's contract has changed, and the sibling coming-soon, now-playing and reminder sequences are moving the same way. They now hand the whole Context to the repository and read Data instead of Value. I follow that pattern. I call GetMovieById with the parsed id, CachingOptions and Context, then read Output.Data.Logo and set Output.Data.LogoSource.

The new lookup takes a numeric id, so I parse Input with int.Parse. The null/empty guard stays as it is. A whitespace-only or non-numeric id now escapes as a FormatException rather than reaching the repository, and I update the comment to say so. The whitespace check on the logo stays, so a blank Logo still skips the image service.

Tests should pin four things:
- an empty id throws ArgumentException,
- a non-numeric id throws FormatException,
- a valid id is passed as an int together with Context,
- a blank Logo leaves LogoSource untouched.